The Facebook buttons in the login flow do nothing. FacebookLogin, FacebookLogout and FetchFBProfile are empty, and so is GetFriendsPlayingThisGame. Players who choose Facebook cannot sign in, their profile never reaches our backend, and the friends list stays empty. Facebook login should actually authenticate the player and pull in their name, email, id and picture. It should send that profile through the existing user-data path, let them log out, and list their Facebook friends.

Right now Awake is empty, and the Facebook login, logout, profile-fetch and friends methods are empty stubs, so nothing ever assigns facebookId, userName, email or profilePic. Awake also never assigns Instance, so anything reaching this manager through its static Instance probably finds it unset. I'll assign Instance in Awake. I'll also bring in the Facebook SDK namespace and wire each stub to it. Login requests public_profile, email and user_friends. On success it fetches /me with id, name and email, and sets profilePic from GlobalGameManager.instance.GetFacebookImageURL. It then reuses the existing SendUserData coroutine rather than adding a separate backend call. If FB.IsLoggedIn is false after the callback, I call Login_Screen_Management.instance.ShowErrorMessage, the same error path the login screen presumably uses already. Logout simply calls FB.LogOut.

For friends, I query /me/friends and feed each entry's name and id into the existing CreateFriend. There are edge cases I'm not guarding against. A user who declines the email permission gets no "email" key, so the dictionary lookup would throw. A failed API result may have no ResultDictionary at all. FB.Init also has to have run before any of these calls, and that still needs a check elsewhere. A test should pin down three things: a successful login fills all four fields and triggers SendUserData, a cancelled login shows the error message, and the friends call produces one CreateFriend per returned entry.